Entity-type checks in the view models compare IdTypeEntite against bare numbers such as 4, 7, 15 or 30. The numbers hide which entity each check means, and a typo or mismatch is easy to miss. Every check should name its entity type clearly, and the behaviour must stay the same.

In the ActeurJuridique constellation view model, the constructor rejects any EntiteReference whose IdTypeEntite is not 4. The picker callback adds only references of type 4 that are not already in m_ActeurJuridiqueDict. Other view models use the same pattern with other numbers. 2 is used for Serie, 7 for the brand (marque), 15 for Lot, 30 for Panier and 31 for the file import. The search filters add 4, 5, 6 and 8. The comments restate the number because the code alone says nothing about what it means. I want every such comparison to use the named identifier from Constants.Global.TypeEntite, such as IdActeurJuridique. Defining a private constant in each class would scatter the mapping again.

Each named value has to equal the old literal, or behaviour changes silently. I should confirm the constant types fit the places they are used. Some call sites pass (byte)4 to a filter collection, and others pass the value to the EntiteReference constructor. I also still need to search for other bare numbers compared against IdTypeEntite. A test should check that the constructor still throws ArgumentException for a type other than acteur juridique and accepts an acteur juridique reference. It should also check that the picker still skips duplicate ids.